Removing a bookmark from the report preview deletes the wrong entry: the node just before the matching one disappears, and the first node can't be removed at all. The bookmark's record is also dropped from the tracking list even while other nodes with the same name are still in the document. Removal should hit exactly the matching node, and the record should stay until no same-named node remains.

The loop walks `m_reportCtrl.PrintingSystem.Document.BookmarkNodes` by index `i`. When a node matches, it clears and removes the node at `i - 1`, not at `i`. That takes out the neighbour before the match. At `i == 0` it probably throws. The fix is to clear and remove at `i`. The existing `i--` stays as it is, because the removal still shifts the later nodes down by one.

The second problem is `bookmarklist.RemoveAt(index)`, which runs whenever the list is non-empty. If several nodes share a name, the `BookMarkList` record is gone after the first removal, even though matching nodes are still in the document. I would rather not restructure the loop. Instead, before dropping the record, I scan the nodes from `i + 1` to the end for one whose `Text` equals the record's `Name`, and keep the record if I find one. Because of the `i--`, `i + 1` is where the next unvisited node now sits. Tests should cover removing the first node, removing a middle node without touching its neighbour, and names that appear more than once.